A warehouse worker can get stuck in one activity. This happens when a demolition, a stone heap and a new construction site all appear on the same frame: the worker's new Work gets a request at once and is interrupted while it is being handed over. The game then reports a citizen stuck for two days. Such a worker should choose an activity again and keep going, and a regression test should guard against this.

The comment I'm writing into the test describes the sequence. A warehouse worker picks up a new Work. Within the same frame, a request arrives from a demolition, a heap or a site, and the Work is interrupted while it is still being handed over. The worker then never goes back to choosing an activity. The game's own watchdog catches this and writes "is stuck for" to standard error. The fix belongs in the production code's handover and interrupt path, which I still need to trace. This file only pins the behaviour down.

For the test I reuse the CitizensGame fixture and script the scenario through Fixture.Run: two warehouses, two tents and a canteen, then tick 60. After that, on one frame, I demolish the warehouse at 30 24, heap 7 Stone at 16 12, and build a Tent at 22 16. I then run 3000 frames with Console.Error redirected to a StringWriter and assert that the log never contains "is stuck for". I restore the stream in a finally block so a failure doesn't leak the redirect into other tests. I'm assuming 3000 frames is long enough to cover two in-game days. That needs a look, and the run length should be raised if it falls short.